The spreader system tests no longer build. The `SpreaderTests` class is declared in several files, and each copy carries its own `TestGroup` attribute and `_synthetic_service` field, so the declarations collide. The tests also use old or mixed enum spellings such as `Side.Bid`, `Side.Ask`, `Side.BUY`, `OrderStatus.Cancelled`, `OrderStatus.WORKING` and `OS_Working`. These no longer match the order API. The spreader tests should build again as a single test group that shares one configuration and one synthetic-service handle, with every file using the API's current side and status names. Until then, spreader hedging behaviour goes unchecked.

In this file, `SpreaderTests` is a full, non-partial class. It has its own `[TestGroup(TestType = TestType.System, ConfigPath = "data_files/test_conf/SpreaderTests.conf")]` attribute and its own private `SyntheticSecurityService _synthetic_service` field. At least one other file declares a class with the same name, attribute, config path and field. Two non-partial classes with one name in one namespace will not compile. Even as partials, a repeated field or a repeated attribute would still clash. The tests in this file cover pre-hedge pay-less and pay-up, and post-hedge ticks-away-cross. They call `_synthetic_service`, `_order_service`, `verify_order_status` and `get_hedge_leg`, so they belong with the rest of the spreader tests and need the same setup.

I could rename this class and give it its own attribute and field. That would split one logical group into two registrations pointing at the same config, and it would duplicate the synthetic-service wiring. I could also merge everything into one file, but that file would be very large. Making the class `partial` in every file is the cleaner choice. Exactly one declaration, the one that already holds the field, keeps the `TestGroup` attribute and `_synthetic_service`. Every other part, including this one, keeps only `public partial class SpreaderTests : SystemTestBase`. The base type can repeat across parts without harm. I need to check that no other part still carries the attribute. The attribute probably does not allow multiple uses, and even if it did, the runner would likely register the group twice.

The second problem is the enum names. This file uses `Side.Bid`, `Side.Ask` and `OrderStatus.Cancelled`. The sibling files use `Side.BUY`, `OrderStatus.WORKING`, `FILLED`, `CANCELLED`, `COMPLETED` and `OS_Working`. These clearly cannot all be valid against one API. I will standardise on `Side.Buy`, `Side.Sell`, `OrderStatus.Working`, `OrderStatus.Completed` and `OrderStatus.Canceled`, which I take to be the names the order API now exposes. In this file, every `create_spreader_order_def` call moves from `Side.Bid` to `Side.Buy`. The filter that looks for the working ask child at 18.3 moves from `Side.Ask` to `Side.Sell`. The two cancel checks after the three-second sleep move to `OrderStatus.Canceled`.

The mapping needs care. Bid means buy and ask means sell, so the test semantics stay the same. The spelling "Canceled" with one l is easy to get wrong. `FILLED` in a sibling file maps to `Completed`, so I should confirm that is the intended terminal status for a fully filled quoting child. Several sibling files also import namespaces such as `briribex.api.eventstore`, `briribex.api.marketman`, `briribex.api.simulation` and `briribex.tests.api.orderman`. These probably no longer exist or are unused, so those using directives should go as part of the same cleanup.

Outside this file, every other `SpreaderTests` part must become partial. The single canonical declaration keeps the attribute and the field. Every remaining `Side` and `OrderStatus` reference across the spreader tests needs the new names. Files I haven't opened may still use the old spellings and need a look. Prices, quantities, the hedge-leg JSON for `pre_hedge_params` and `post_hedge_params`, and the sleeps all stay as they are.

For verification, the test project first has to compile. After that, the runner should discover `SpreaderTests` once, under the `SpreaderTests.conf` configuration, with all test methods from every partial file in that one group. The pre-hedge and post-hedge tests should still send buy-side spreaders at -0.2 and -0.3 and reach the same working, completed and canceled states. The post-hedge test should still find exactly one sell-side child at 18.3.